When a record is saved, its "updated by" column is written from whatever value the business object loaded, not from the person who is saving. The audit trail therefore names an earlier editor. Every save should stamp the user who is currently logged in.

In this parameter-building method, @UPDATED is already set to DateTime.Today.ToSunDate(), but @UPDATED_BY comes from ReadProperty(UpdatedByProperty). That property is probably filled when the row is fetched, or left empty for a new object, and nothing here refreshes it. So saves pass back the old editor's code. I considered setting UpdatedByProperty somewhere before the save. But the timestamp is already computed inline, so the simplest consistent fix is to read Ctx.UserInfo.CurrentUserCode directly for the parameter, matching how @UPDATED works.

The same pattern recurs across the other business objects in JALRATO.BO.RE, so I'm applying the same change to each. One of them also passes the loaded UpdatedProperty for @UPDATED and needs the date fix as well. The in-memory UpdatedByProperty stays stale until the object is reloaded; that still needs a look. A test should save as a given user and assert that the stored UPDATED_BY equals that user's code, for both inserts and updates.